The P/Invoke declaration for RFP_Open names its interrupt-callback parameter "iporc", a typo that sits beside "qproc" and its type RFP_IPROC. Callers who pass arguments by name, or read IntelliSense, get a misleading spelling. It should read "iproc", consistent with its type.

RFP_Open is an extern DllImport into the native "RFP" library. It takes dev_type, comm_type, name, if_type and flag, then two callbacks typed RFP_IPROC and RFP_QPROC. The second is named qproc, matching its type, but the first is spelled iporc, which is clearly a transposition. Parameter names play no part in marshalling or in the native entry point, so renaming it to iproc leaves the binary interface and the call order unchanged. The only thing it affects is C# callers that use named arguments.

I only rename the parameter. I keep the attributes, the types and EntryPoint = "RFP_Open" exactly as they are. The method is internal, so any call site that writes "iporc:" as a named argument would have to move to "iproc:". I need to search the project for that before I make the change. No behavioural test applies here. A compile of the assembly would confirm that nothing referenced the old name.